The drag-and-drop batch tabs have no tests that drop real files and check what ends up on disk. One real fault exists: on tab C, the "other folder" destination writes into the folder typed on tab A, not the one typed on tab C. Output paths are also glued together with a hard-coded backslash on every tab. I want the tabs driven the way a user drives them. That means dropping a mix of pictures, a text file and a folder, then checking the message, the saved files, their format and their size, with tab C writing where it is told.

Each tab builds its output path by joining a folder string, "\" and the file name. This happens in the desktop, other-folder and next-to-original branches for A, B, C and D. On tab C the other-folder branch reads ElseBoxA1.Text, a copy slip that sends tab C's output to tab A's folder. I am switching all of these to Path.Combine. Path.Combine adds a separator only when one is missing, so a folder box that already ends in a separator no longer yields a doubled one. I am also pointing tab C at ElseBoxC1. Fixing only tab C would leave the same fragile joining on the other tabs.

To test this I need a drop that looks like Windows sent it. The Ui module already has Raise, Answering, Main and Root, so I am adding helpers there. One builds DragEventArgs around a FileDrop DataObject. Another ticks the tab's Timer…2 first, because the drop box appears to wait on that ready timer. It then raises DragEnter and returns Nothing if Effect is not Copy. Otherwise it raises DragDrop through Answering and returns the messages shown. Each event gets its own args object, so the DragEnter result does not leak into the drop. Returning Nothing lets a test tell a refusal apart from a drop that ran with no message.

The fixture folder holds a 40 x 30 red PNG, a 20 x 10 blue BMP, a text file and a subfolder, in a fresh Guid-named folder under Root so tests stay apart. The non-pictures should be skipped, which the tests pin down as "2 images are successfully processed." A checker asserts that the output file exists and compares RawFormat.Guid against the expected ImageFormat, because the extension alone proves nothing about the encoding. The tests should then check the sizes and sample pixel colours. A test for tab C's other-folder output would pin down the ElseBoxC1 fix.